Generated classes for VL object programs do not say which class holds an instance's state. The runtime wants that state class available from the program object, so code working with a program can reach its state type without recomputing or guessing it.

Right now the program class emitted for a VL object gets its overridden members and the With, VLObject With and GetMember helpers. Nothing exposes the nested class that actually stores an instance's state, even though the emitter already has the state's type symbol. I'll emit an override of StateType on VLObjectProgram that returns typeof of that nested class. I get the symbol from state.GetTypeSymbol() and the class name from the name generator as a TargetTypeKind.Class. I write the Type via GetTypeExpression(typeof(Type)) rather than a bare "Type", so a user type with that name can't shadow it.

Generics are the tricky part. When the state type has type parameters, typeof needs the generic form built with SyntaxFactoryUtils.GenericName. Otherwise it takes the plain name. I also make the symbol lookup return null for a null type, since a non-nested type has no containing type. A test should check StateType on both a generic and a non-generic object.